The command classes still use an older vocabulary, and it no longer matches the shared command-interface definitions the sensor now speaks. That vocabulary covers numeric error codes cast from a local enum, string-kind parameter tokens, and terse axis names like H/V/B. Align this command with the current error identifiers, token kinds and axis names, so parsing, error reporting and the new protocol tests stay consistent across all commands.

The constructor accepts one or two parameters and requires the first token to be of kind ETokenKind.@string. It maps the letters "H", "V" and "B" to EPositionAxis.H, .V and .B. Any failure throws CExceptionCommandInterface, built from a uint cast of the nested ECodeCommandInterface enum (PARAM_COUNT, PARAM_TYPE, PARAM_VALUE) plus the parameter string. Sibling commands are moving to the shared ID error identifiers, such as IdeInvalidParameterCount, through a three-argument exception constructor. The axis and resolution enums are also getting descriptive member names. Leaving this file on the old names would probably stop it compiling.

So I keep the structure, meaning the count bounds, the letter comparisons and the nested else chain, and only swap the names. The count error becomes IdeInvalidParameterCount, a wrong kind becomes IdeInvalidParameterType, and an unknown letter becomes IdeInvalidParameterValue, each with position 0. The axes become Horizontal, Vertical and Both. The token check now expects ETokenKind.cmd, the same as CCmdImageSnap, which suggests single letters are lexed as cmd tokens. I still need to confirm that in the tokenizer. Elsewhere, any code that matched on the old axis names or on ECodeCommandInterface codes has to follow. A test should check that "H", "V" and "B" map correctly, and that a bad letter, a wrong count or a non-cmd token raises the matching ID.